When a saved WLAN profile is opened in View mode from the profiles tree's right-click menu, some of its choices can still be changed. The encryption combo, the 802.1x check box and the encryption-level combo should be locked, like the other controls in View mode. A view-only dialog should not look editable or let users change a stored profile's settings.

The WLAN profile form's initialisation disables the key, key-type, key-index and encryption-level controls. In View mode it makes the text boxes read-only and disables the combos and check boxes. Load then calls fillCombos and GetObjectValues. Selecting the stored values in the combos probably fires their change handlers, and those handlers unlock dependent controls. So after Load a WEP profile in View mode ends up with flexComboBoxEncryption, chk8021x and flexComboBoxEncLevel enabled again. I could try to make each handler check m_enAction, but there are several handlers, and every one would need the same guard. It is simpler to lock the controls once, right after GetObjectValues, when m_enAction is View. That covers chk8021x, the auth-type, encryption, enc-level, key-index and key-type combos. I'll also note in the early View-mode comment that Load disables these again.

The test should save a profile such as "Cafe WLAN" with WEP and a key, and wait until it appears under Profiles/User-Defined/WLAN. It then sets m_tnodeLast to that node and runs menuItemView_Click. It checks that the encryption combo shows WEP and that the combo, chk8021x and flexComboBoxEncLevel are all disabled. Finally it cancels, so the rest of the scenario runs unchanged.